Files in the Payroll module carry many stale using directives for namespaces they no longer reference, such as Galteza.Data.Queries, Galteza.Data.Services, Galteza.Data.Providers.SQL and WahooORM.Core. This clutters headers and hides real dependencies. The module should import only what it uses and still build cleanly.

This file imports Galteza.Data.Queries, Galteza.Data.Services, Galteza.Data.Providers.SQL and WahooORM.Core. As far as I can tell, nothing in the body uses any type from them. They are probably left over from code that was moved or rewritten. Keeping them makes it look as if this file depends on the query and SQL-provider layers, and it blocks any move to retire those namespaces. I am removing just these four and leaving the rest alone. I am not doing a broad automatic cleanup, because some imports, such as the Syncfusion and WahooORM ones, may only be used through extension methods and are easy to misjudge.

The same cleanup runs across the Payroll module. Some other files instead need an added using for Galteza.Data or an Enums alias. One reason is that an enum, TreeFilterStatus, now sits in Galteza.Data.Enums. The removals here need no further changes. The check is that the solution compiles with no new errors, ambiguities or lost extension-method bindings, and that Payroll behaviour stays the same.